Under Mono, opening mail through ReaderFactory fails whenever something asks for code page 0, the system default encoding. The code-pages package tries to ask Windows for it and throws. Mail should open under Mono as it does on Windows.

Today the static setup in ReaderFactory registers only CodePagesEncodingProvider.Instance, so legacy Windows code pages resolve. When code page 0 is requested, that provider asks Windows which code page is the system default. Under Mono this throws, and reading the message fails. I can't stop the package from answering 0, and MsgReader registers the package again later, so I can't rely on being the only one registered. Instead I register a small EncodingProvider of my own ahead of the package. It returns Encoding.Default for code page 0 and returns null for everything else, including every request by name, so the providers after it still handle all other lookups.

I'm assuming that a provider registered earlier is asked first. I should check that this still holds once MsgReader registers the package again, and that Encoding.Default is a sensible choice on every runtime. A test under Mono should confirm that Encoding.GetEncoding(0) returns without throwing and that a named code page such as 1252 still resolves.